The Lamplighter enemy's AI code has accumulated small untidiness that makes it harder to maintain. The grab's ember flare reuses the grab-reach constant, so tuning how far the creature reaches would silently change how bright the ember flares on a kill. The section comments carry a numbering that no longer lines up (it skips 5). The look step keeps an out value it never uses, and two coroutines spell out a fully qualified return type. These should be cleaned up without changing any in-game behaviour, sound timing or visuals.

In GrabSounds, after waiting 0.9 minus 0.05 seconds and playing the kill sound, the code sets `_flare = GrabReach`, and the comment describes this as setting the flare to the grab reach value, 1.6. That is an accidental coupling between a gameplay distance and a visual intensity. I'm going to give the flare its own literal 1.6 and reword the comment so it describes the flare on its own terms: 1.6 makes the ember 2.6 times brighter, fading at 0.8 a second and gone in two seconds. The value stays 1.6, so the kill flare looks the same, and GrabReach becomes free to change. A separate named constant would also work, but it is used once and the comment already explains the number, so a literal with the explanation is enough.

The other edits are cosmetic. In Look, `LightSources.Best` returns an out float named `explain` that nothing reads, so I'll discard it with `out _` to silence the unused-variable noise; the call and its result stay the same. The section headers are numbered 1, 2, 3+4 and 6, with no 5, so the numbers no longer match anything; dropping them keeps the descriptions and loses the confusion.

GrabSounds and GrabLocal are declared as `System.Collections.IEnumerator`; I'll shorten them to `IEnumerator`. I still need to confirm that the file imports `System.Collections` and that nothing else named IEnumerator is in scope, because the generic `System.Collections.Generic.IEnumerator<T>` won't satisfy an unqualified non-generic reference. The build passing is the main check. Beyond that, a test or manual run should confirm that the flare still peaks at 1.6 when the kill sound plays and that the grab timing is unchanged.